On the primary homework screen, the adjectives, grammatical analysis and adverb spelling buttons do nothing when clicked, so pupils cannot open those exercises. Inside several exercise forms, the answer, operation and level controls also fail to react. Every button and level selector should actually work.

In InterfaceDevoirPrimaire, buttons such as BtnFrancaisAnglais already have Click handlers that set the matching form's Visible to True. BtnAdjectifsPrimaire, BtnAnalyseGrammaticalePrimaire and BtnOrthographeAdverbePrimaire have no handlers, so their clicks do nothing. I'm adding three handlers with the same one-line shape that show PrimaireDevoirAdjectifs, PrimaireDevoirAnalyseGrammaticale and PrimaireDevoirOrthographeAdverbe. The existing handlers all use Handles clauses, so I'm keeping that style rather than wiring the clicks with AddHandler. The button names must match the WithEvents declarations, which I still need to check in the designer.

The exercise forms have a related problem. Their BtnReponse_Click, BtnOperation_Click and Niveau_SelectedIndexChanged procedures have no Handles clause, so nothing calls them. I'm adding Handles BtnReponse.Click, BtnOperation.Click or NiveauFait.SelectedIndexChanged to each. I'll also check that the designer doesn't already wire these events, because that would make them fire twice. A manual test should confirm that each button opens its form, and that answering or changing the level runs exactly once.